The lookup methods in the business logic layer wrap an ID that is probably already an integer in a redundant conversion before building their SELECT text, and a few methods end with a stray double semicolon. I want these cleaned up consistently so the data-access code reads plainly without changing what it queries.

The member lookup builds its SELECT against lanmelin_Members by concatenating "where MemberID = " with Convert.ToInt32(memberID). The same pattern repeats in the order, join-in, feedback, guest book, site config, site info, project, product, product class, keyword, news and subclass lookups. I need to confirm that each of these parameters is declared as an int. If it is, the conversion does nothing: concatenating the int directly yields the same digits in the SQL text, and GetDataRow gets exactly the string it gets today.

I am keeping the concatenation and the surrounding dr null check as they are, because this is a tidy-up and not a rework of how queries are built. The doubled semicolons after _db.ExecuteSQL(strSql) in several update methods are harmless empty statements, and I am removing them in the same pass. A test should load a known record by ID through each method and check that the same row's fields come back as before.